Binding and reading back the XML breaks in several ways. Collection elements with no Exclude property are silently dropped from the output instead of being written. Reading back fails outright when an edit element has no a:type attribute, when a collection element lacks Exclude, or when an annotated block has no default content. Text edits are also checked and saved against the wrong object. Elements without Exclude should count as included, and unfilled edit elements should be ignored. An empty edit with no default should count as unchanged. Text edits should land on the object that owns the property.

When enumerating a collection, the binder looks up an Exclude property on each element and clones the template only if that property exists and reads false. An element type with no Exclude produces nothing, which is not what anyone wants. Elements should be excluded only when they ask to be. So the test becomes "p is null or Exclude is false". The read-back side has to agree. When it counts positions to map a cloned element back to its collection element, it casts Exclude's value without checking for null and throws on such types. It should skip a candidate only when Exclude exists and is true. Then the clone order and the read-back order follow the same rule.

The read-back assumes every edit element carries an a:type attribute. The current comment even says reading Value fails without one. Binding adds a:type only through the GetAnnotated methods, so an edit element that was never filled has none, and dereferencing the missing attribute throws. That happens in two places: the top-level loop over property edit elements and the inner loop over edit nodes inside an enumerated element. In both, I want to skip the node when a:type is absent, because there is nothing bound to compare against. Guarding at the point of use is simpler than trying to make binding stamp every node, and it also copes with hand-edited XML. I'll rewrite the comment above LoadXml to say such elements are skipped, not that reading them fails.

In the text-edit branch, SetAnnotatedText gets item and reads myProperty from item. For nested property paths, the property belongs to the object the path resolves to, which is probably the owner variable worked out earlier in that branch. Reading the property from item would then compare against the wrong value, or fail on a type mismatch. Both the target passed in and the object the current value is read from should be owner. I still need to check how owner is derived for single-segment paths, to confirm it equals item there so simple cases behave as before.

The annotation comparison dereferences defaultContent.InnerXml, and that throws when there is no default content. I'll treat a missing default like empty content. If defaultContent is null and the new InnerXml is empty, the annotation is removed as if it matched the default. If there is a default, the exact InnerXml comparison stays, so the whitespace sensitivity set up by PreserveWhitespace still applies. The reset tag still forces removal either way. Non-empty content against a null default falls through and is kept as an annotation.

Tests should pin down several cases. A collection of elements without Exclude should produce one clone per element and read back edits to the right elements. A mixed case, where some elements have Exclude set to true, should keep positions aligned. An edit element stripped of a:type, both at top level and inside an enumerated element, should be ignored without an exception. A nested property path should save its text edit onto the owning object. Empty content with no default should delete any existing annotation, while non-empty content with no default should create one.